When a new author is created or an existing one is edited from the author form while it was opened from the Count Technique form, the Count Technique author drop-down does not update. It should refresh and select that author, the same way the CAT Schedule and Sound forms already do.

FormAuthor finishes its save in two places, probably one for a new author and one for an edited author. Each place has a Select Case on the name of the form that opened it. For "FormCATSchedule", "Sound" and the other callers, it calls ManagerObject.ManagerLoadAuthorsToComboBox with that form's ComboBoxAuthor and Author.Name. There is no case for FormCountTechnique, so that form's ComboBoxAuthor keeps the old list and does not select the author the user just saved.

I'll add a "FormCountTechnique" case to both Select Case blocks and leave the other cases as they are. It needs to go in both because the two save paths are separate. Before that I should check that the Count Technique form passes exactly "FormCountTechnique" as its caller name when it opens FormAuthor. This is the same kind of name mismatch that the list form is fixing by switching from "ListOfCountTechniques" to "FormListOfCountTechniques". The Manager's refresh of all author combo boxes should also include FormCountTechnique. A test should open FormAuthor from Count Technique, add an author and then edit one, and in both cases check that the combo box lists the author and has it selected.